In the dossier topic, the sub-topic list shows dossier rows whose id and version come from two different selected dossiers. This produces spurious entries. The list should contain only rows that match the id and the version of one and the same selected dossier.

When the main topic is the dossiers topic, the where clause on `listViewSubTopic` filters `board_sh_dossier` with two independent IN subqueries. One checks `sh_dossier_id` against `selektion.id0` and the other checks `version` against `selektion.id1`, both for the same `#selektion_id#`. Because the two conditions are evaluated separately, the selection is treated as two unrelated sets rather than as pairs. If dossier A version 1 and dossier B version 2 are selected, then A version 2 and B version 1 also match whenever those rows exist.

I want a correlated EXISTS against `selektion` that requires id0 and id1 to match on the same selection row. A row-value `(a, b) IN (SELECT ...)` would express the same thing, but its support varies by database. EXISTS is portable and keeps the `#selektion_id#` placeholder in place, so the substitution mechanism is probably unaffected. The comment above the clause has to be updated to say that id and version are filtered together. A test should select two dossiers with crossed versions and check that only the exact pairs appear.